Editing a record's primary key and then saving does not work today. The save builds its UPDATE from the in-memory values for both the new column values and the row to match, so once `Id` has been changed it looks for a row under the new id. It then finds nothing, or another row, and the record that was loaded is never updated. Saving such a row should update the database row it came from, including its key. Later saves should then target the new key. This should hold for every generated row type, not only candidatures.

Right now the update path of CandidatureRow's save writes every column from `_current`, including `id`. It also ends with "WHERE `id` = " built from `_current.Id`. The SET list and the row filter come from the same place. As long as nobody touches `Id` that is harmless. But once the id is edited, the WHERE clause names a row that may not exist, or belongs to a different candidature. The same pattern appears in the Facturation, FacturationPeriode, Visitemf and Email rows, and probably the other generated rows as well.

The root cause is that the row keeps no record of what is actually in the database. It only has `_current` plus the `_backup` object used for edit cancelling, and the latter is not a reliable picture of persisted state. I want a second field, `_original`, of the same record type. It should always hold the values last known to be stored. The WHERE clause then reads `_original.Id`, while SET keeps writing `_current`, so a key change moves the row instead of missing it.

`_original` has to be set at every point where the database and memory agree. That means after the load loop validates a row and clears `IsDirty`, after an insert callback assigns the generated id, and after an update callback completes. For the update I take a copy of `_current` into a local before calling `ExecuteNonQuery` and assign that copy in the callback. The callback is asynchronous, and the user could edit the row again before it fires. Assigning `_current` at that moment would record unsaved edits as if they were persisted. I could store only the original key as an int. Keeping the whole record costs little, though, and leaves room for later comparisons such as detecting which columns changed. It also keeps the pattern uniform across all row types.

One thing needs a check. This only works if the record types have copy semantics on assignment. The insert path writes `_current.Id = ...` directly on the field, which suggests the records are probably structs. If any of them turns out to be a class, `_original` would just alias `_current` and the fix would do nothing for that type. I also need to look at whether any code path can reach the update branch without going through load or insert, for example a row built by hand with a non-Detached `RowState`. There `_original` would still be its default and the WHERE would be wrong. Another question is whether cancel-edit or other assignments to `_current` from `_backup` should leave `_original` alone, which I believe they should.

Because the problem is the same everywhere, the change has to be repeated in each row class: the field, the three assignment points, and the WHERE clause. I should go through every generated row file rather than stopping at the ones that come to mind. If there is a generator or template producing these classes, it needs the same edit, or the next regeneration will undo this work.

A test should load a candidature, change its `Id`, and save. It should then check that the row under the old id is gone and a row under the new id holds the data. A second save should then hit the new id. Another case inserts a fresh row, edits a field, and saves, checking that the update matches the generated id. A third edits the row again between starting a save and the callback firing. The next save should still use the key that was actually written.